The player data accessors for gold, mushrooms, health, max health and experience have unclear names such as dxp, dyh, dwu, dxh and dxa. The top-panel HUD code is hard to read and easy to misuse. These accessors should have descriptive names that say what they return.

The top-panel refresh in EventController reads the player's currency and stats through accessors with unclear names: dxp for gold, dyh for mushrooms, and dwu, dxh and dxa for health, max health and experience. These sit right beside readable calls like GetLevel, GetEnergy and GetMaxExperience. A reader can only tell which bar gets which value from the variable it is assigned to. I want descriptive names: GetGold, GetMushrooms, GetHealth, GetMaxHealth and GetExperience, matching the Get prefix already in use. Behaviour stays identical. This is a pure rename, so every SetBar and World.GetText call keeps the same arguments and order.

The rename has to cover every caller at once, or the build breaks. That includes the tooltip switch in World, SlotMachineScreen (which also needs the setters renamed to SetGold and SetMushrooms), BuildingManager's price check, HeroCompareScreen, and the tests. Existing tests that assert gold and mushroom values already pin the behaviour. Compiling cleanly is the main check.